Several MELVOLIN controls write magic numbers where the framework already has named values: raw 27 for Escape, summed integers for ContentAlignment masks, and a cast zero for a null LPARAM. The intent is hard to read and easy to get wrong. Readable named equivalents are wanted, with no change in behaviour.

In the non-client paint handling of this control, both the WM_NC_PAINT branch and the following branch erase the background by sending WM_ERASEBKGND with the window DC as wParam and a (IntPtr)0 as lParam. The value is right, but the cast hides that this is just the null pointer. IntPtr.Zero says that directly and is the same value, so what SendMessage receives stays exactly as before. Both call sites get the same edit so the two branches stay consistent. The GetWindowDC/ReleaseDC pairing and m.Result handling stay untouched.

The same cleanup goes across the sibling controls. Escape checks compare against (char)Keys.Escape instead of 27. The alignment masks are built by OR-ing ContentAlignment members instead of casting sums like 32|2|512. I need to check each member maps to the bit it replaces so the masks stay equal. There is no behaviour to test beyond the existing paint, Escape and alignment behaviour still acting the same.